Two world-generation tests are fragile. The check that the inverted rule fills exactly the cells the plain rule leaves empty generates both structures at the origin, where the earlier "Masks" structure has already written tiles. It also counts every cell, including the shape's bottom-left 'E' cell, which is neither fill tile. The cold-puff check after descending pins an absolute count range, which says little about whether descending actually adds puffs. I want both tests to assert what they really mean and not break over placement or tuning details.

Right now the complement test generates "Plain" and "Inverted" with seed 9 at the origin and reads a 40 by 10 region there. The same test has just generated "Masks" at that origin, so that region already holds leftover tiles. The count of 'K' in the plain region is then expected to match the inverted region's 'K' count, and the inverted region's 'L' count is expected to be 400 minus that. That only works if every one of the 400 cells is K or L. It also fails to hold because the shape has an 'E' in its bottom-left corner, which is neither. I'll move both generations to a spot away from the origin, at (0, 100), and read the regions from there.

To leave the 'E' out, I'll count tiles with a small local helper. It joins the region rows into one string, drops the character at index 360, and counts the requested tile. With ten rows of 40, index 360 is the first cell of the last row. That matches where "Masks" put its 'E': the first character of its last row. The complement then becomes 399 minus filled. I'm keeping the sanity range of 20 to 380 on filled so that an all-empty or all-full noise result still fails. The explaining comment moves up next to the helper and mentions the 'E' exception.

For the descend test, the bound of 1500 to 4096 cold puffs is an absolute window tied to the current map and noise. What the test cares about is that descending spawns many more puffs than the surface level had. So I'll record the cold-puff count before running "descend" and then assert that the count afterwards is more than twice that. The check that every puff sits on solid ground below stays as it is.